Under Mono, when the Tekla host assembly is not present, rebuilding tool input schemas and registering tools can fail. Reading the attributes of a private helper method whose signature names a host type forces that host type to load. Tools are always public, so the tool scans should not trip over private helpers. They should keep finding every public tool, whether it is static or instance.

Today ToolMethods walks every type in this assembly. It recovers from ReflectionTypeLoadException by keeping the types that did load. For each type marked McpServerToolType, it reads McpServerToolAttribute off every method, public or non-public, static or instance. Under Mono, calling GetCustomAttribute on a private helper whose signature mentions a host type probably resolves that host type. With no host assembly that load fails, so one helper can break the whole scan. The same NonPublic flag appears in the registration extension WithTeklaTools and in the catalog-style scans and the MovedToDrawingEdit list, so all of them need the same change. Every tool is public, so dropping NonPublic loses nothing. Wrapping each attribute read in a try/catch would also work, but it hides real failures and still pays for the loads. Narrowing the binding flags is simpler and matches the rule that tools are public. I'll update the comment to say so.

I'm also pulling the GetTypes fallback out into an internal LoadableTypes method, so other scans can reuse the partial-load handling instead of copying it. A test should check that every tool name is still found after the NonPublic change, including static and instance methods. Comparing the indexed names against the registered catalog would do it. A second test should check that a private helper carrying the attribute is not picked up.